The model classes that dispatch on the G_INDEXPROCESS entry of Hash are cluttered with casts that do nothing. Every DAO call passes (object)this.Hash, one audit call passes (string)null, and the session write casts the certificate-process result to object. These casts make the branches harder to read and hide the real argument. The same pattern repeats across several model files. I want the calls written plainly, with identical runtime behaviour, so that the dispatch code is easier to review and compiler or analyzer hints about redundant casts disappear.

Right now each branch of the dispatch on Conversion.C.Str(this.Hash[Resource.G_INDEXPROCESS]) creates a DAO through ObjectFactory.CreateObject and casts it to EasyPay.Model.DAO.IDao. It then calls GetStringData, InsertData, SelectObject or SelectData with (object)this.Hash and an out parameter for this.ExcMessage. The SAVEPROJECTION audit path calls Audit.WriteAudit with (string)null in the fourth position. The PROJECTION_PROCESS path stores (object)TDSFunctions.CertificateProcess(this.Hash) through EasyPay.Utils.SessionValue.SetSessionValue under Resource.G_PROJVIEW.

The upcast on Hash is probably redundant because the IDao methods appear to take an object parameter, so any reference converts to it implicitly. The same likely holds for SetSessionValue's value parameter. Before I drop these casts I need to check the IDao declarations and SetSessionValue. If any of them has an overload whose parameter type matches Hash's declared type more closely, removing the cast would send the call to a different method. That would change behaviour without any compile error, so I will confirm each method has a single signature or only object-typed candidates.

The (string)null argument is the riskiest one. A typed null settles overload resolution when several overloads take different reference types in that position. A bare null can make the call ambiguous, which shows up as a compile error, or it can bind to a different overload, which changes behaviour unnoticed. I still need to look at Audit.WriteAudit's overloads. If there is only one, or every candidate has string there, the bare null is fine. Otherwise I keep the cast. For the same reason I will not use named arguments or other reshaping here; the aim is only to drop what the compiler already infers.

I considered going further and tidying the repeated CreateObject-and-cast blocks, or unifying the two ways ExcMessage is checked. Some branches use Conversion.C.IsEmpty and others compare against System.String.Empty, and a null message is treated differently by each. That is a real behavioural difference, and folding them together would change results. So I leave both checks exactly as they are. The IDao cast on the factory result is a needed downcast from object, not a redundant one, so it stays too.

The same (object)this.Hash pattern exists in the sibling model classes: provision, head information, leave encashment, gratuity and monthly information. Those need the same treatment in the same pass so the code base stays consistent. Other call sites beyond those probably exist and still need a search. The branch bodies, the ResultType and Message assignments, and the audit text built from Resource.G_POINT and G_OLDVIEW all stay untouched.

Since this is meant to be behaviour-neutral, the main check is that the solution builds with no new warnings or ambiguity errors. Each call must also still bind to the same method it did before, which I can confirm from the IDE or compiler output. A regression test should run a representative branch of each kind through a stub IDao, such as SAVED STRING, SAVEPROJECTION and MONTHWISE_BINDING. It should confirm that the stub receives the same Hash instance and that DataSource, ExcMessage and ResultType come out as before. For SAVEPROJECTION with an empty ExcMessage, it should check that WriteAudit is reached with a null fourth argument and the SAVEVIEWPROJECTION audit type.